Once the settings window has been closed, asking for Preferences again does not open it a second time: the app still treats the window as open and does nothing. The settings window should reopen after the user closes it. Also, the list of running programs offered when adding a game should not include the app itself.

The settings test already checks that a second "preferences games" request sent through SingleInstance.TrySend reuses the open window, with exactly one window-open command for id "settings". What is not covered is the lifecycle after the window closes. The host probably keeps a flag or handle meaning "settings is open" and never clears it when a window-closed event for "settings" arrives, so the next menu-click on "preferences" is treated as a reuse. I want closing to clear that state so a new window-open is issued. The test should send window-closed, then menu-click "preferences", and wait until the count of settings window-open commands reaches 2.

The second concern is the games-running list. It is built from the processes currently running, and the app's own executable, Exe in the test, can appear in it, which makes no sense as a game to add. I will filter the host's own exe out of that list. The running-programs test should assert that no entry has exe equal to Exe, while the fake "racer" entry is still there.